The bed panel still looks up the sleeping place, the heated-bed science and the player states (stamina, hp, sanity, fullness, moisture) through small per-area key holders. Other screens, such as the battle panel, are moving to one shared constants source. The bed panel should do the same, so that each key is defined in exactly one place. Sleeping, the winter heated-bed check, sleep gains, bed upgrades and the maximum sleep time must behave exactly as they do today. Duplicate key definitions can drift apart, and the older holders cannot be retired while this panel still uses them.

The panel reads several keys in a few places. UpdateBedUI gets the bed level from GameManager.GetBuindingLevel with BuildingKey.sleepPlace. It checks whether the season is winter and whether PlayerData.scienceList contains ScienceKey.heatedBed. In winter without that science it hides the sleep root and shows a tip naming the science, read from DBManager.GetScienceTableData. The gains list pairs StateStrKey.ps, hp and san with floored amounts that scale with the level multiplier and the hours slept. UpdateUpgrade and the upgrade click use BuildingKey.sleepPlace for GetBuildingUpdateData and AddBuildingLevel. GetMaxSleepTime floors the amounts for StateStrKey.full and moist and caps sleep at the smaller of the two.

Nothing is broken in the logic itself. The problem is where the keys live: three separate holders define what the rest of the project is starting to take from UConst. UIBattle already reads hp through UConst.PlayerStateType_Hp, so this panel would be the odd one out. The plan is to swap each reference for its UConst counterpart: BuildingType_SleepPlace, ScienceId_heatedBed, and PlayerStateType_Ps, Hp, San, Full and Moist. The arithmetic and control flow stay as they are.

The code itself points to another option. The project has enums like DungeonType and StudioType, and I could turn these keys into enums too. I'm not taking that route. The receiving APIs are keyed by plain values: HKeyValue<string, int> for the gains, scienceList.Contains, and string-keyed state and building lookups. Switching to enums would mean changing every one of those signatures, and probably the save data as well. Constants keep the types as they are and keep the change mechanical.

The main risk is value mismatch. Each UConst entry has to hold exactly the same value as the old key. If PlayerStateType_Ps and StateStrKey.ps differ by even one character, state lookups will miss without any error, the gains list will carry a key nothing recognises, and saved science lists or building levels may no longer match. ScienceId_heatedBed is named like an id, so I need to check that its type and value match what scienceList stores and what GetScienceTableData expects. The winter check still compares curSeason against the literal "winter". That falls outside this task, so I'll leave it as it is.

Beyond this file, every other user of BuildingKey, ScienceKey and StateStrKey has to move over in the same way. UIBattle is already part of that work. The old holders can only be deleted once a project-wide search finds no remaining uses. Until then they probably have to stay, and they must stay consistent with the new constants.

Tests should pin the behaviour down rather than the names. At bed level 2 with a multiplier of 2, sleeping 3 hours should list stamina 60 and hp and sanity 3 each, as the existing comment states. In winter without the heated-bed science, the sleep root should be hidden and the tip should show that science's name. Once the science is in scienceList, sleeping should be allowed. Upgrading should raise the sleeping-place level by one. The maximum sleep time should follow the lower of fullness and moisture. A save and reload should keep the bed level and the learned science.